When a modal dialog without an owner hides itself instead of closing, the main window is turned back on, even while another dialog is still open on top of it. The user can then click the main window behind a dialog that is still waiting for input. Hiding a dialog should only free the window that actually owns it.

Right now, when PForm is modal and only hidden, the routine works around Mono, which re-enables the forms a dialog disabled only when the dialog closes. If PForm.Owner is set, it re-enables that owner. If there is no owner, it falls back to setting My.Forms.frmMFWin.Enabled = True. That fallback is the problem. An owner-less dialog can be opened from inside another modal dialog. Turning frmMFWin back on then makes the main window usable while the outer dialog still expects to be the only one. The code cannot tell which form the dialog really blocked, so guessing the main form is unreliable.

I will keep the owner case and drop the fallback. I will also reword the comment so it explains the Mono behaviour. The focus handling that follows stays as it is. An owner-less dialog that hides itself may now leave the main window disabled. The UI tests should therefore stop failing on a disabled Main and re-enable it themselves after each run. A test should confirm two things: hiding an owned modal dialog re-enables its owner, and a nested dialog's hide no longer frees the main window.